Several sprite and path helper methods in RefitDefine store their result in a throwaway local variable (often misspelled "stringSprit") and then return it. Return values directly instead, so the code reads cleanly, without changing any returned value.

GetPartNameSprite, GetPartIconSprite, GetGlyphNameSprite and GetGlyphIconSprite each build a string into a local named stringSprit and return it on the next line. GetCarModelPathByTempId does the same with stringPath around CarGenerate.GetCarPath(tmp_id). The locals add noise and carry a typo, and nothing else in these methods uses them. I'll return the expressions directly. This changes nothing in behaviour: the same concatenations ("part_name_" + id, "part_" + id, "gem_" + id) and the same call produce the same strings.

GetGlyphNameSprite ignores its id and always returns "gem_name_1". That looks odd, but it is outside a pure tidy-up, so I keep the constant exactly as it is rather than slip in a fix. The signatures stay the same, so callers don't need to change. A simple test can check that each method returns the expected string for a sample id, which confirms the refactor is behaviour-neutral.